When a workspace is saved and downloaded to the MCU, the operator can be asked the same confirmation twice, for example about an empty point table. This happens because each download step asks its own question again after the save flow has already asked. Each question should appear only once. A "No" answer should stop the save after that single dialog.

In the save-and-download path, the questions are already asked earlier in the flow. After that, the code picks a download by `request.Scope`. The Task branch already passes `confirmEmptySlot: false`. The Points branch still calls `DownloadProgramPointsToMcu()` with no argument, and the default (whole-machine) branch still calls `SaveConfigDefaultToFileAndMcu()` with no argument. Those two probably fall back to asking their own confirmations, such as the empty point-matrix prompt, so the operator sees a duplicate dialog. The fix is to pass the opt-outs in those two calls, matching the Task case, and not to strip the prompts out of the download methods. Other callers still rely on those prompts. I also need to update the comment so it explains why no prompts are repeated.

The test should use a blank board, where every task and the point matrix are empty. For both Machine and Points scope, the save should succeed and show a dialog mentioning 点阵. No dialog text should appear twice. With a "No" answer on Machine scope, the save should return false and show exactly one dialog.